The application has no entry for a new OO display page in its list of known page identifiers, so the page cannot be registered or referenced the way other screens are. That list probably drives routing, permissions and navigation. Add an identifier for the OO display page so it can be wired up and used like the existing pages.

Inside namespace Utility.Standard.Util there is an enum of page identifiers. It lists every screen the system knows, from CertificatesSearchPage and SidebarMenu through to BRRBridgeAnalysis and BRRBridgeAnalysisView. A new OO display page is being built elsewhere, and it needs its own member here. Other code that looks pages up probably does so through this enum, and it can only address the new page once the member exists. I add OODisplayPage at the end, after BRRBridgeAnalysisView. If any values are stored or compared as integers, putting it at the end leaves every existing member's value unchanged, so I don't insert it among related entries.

Other parts of the project need a look. Anything that maps these members to views, menu entries, role checks or string names, or that switches over the enum exhaustively, probably needs a case for OODisplayPage. A test should check that the new member resolves to the intended page. It should also confirm that BRRBridgeAnalysisView and the members before it keep their numeric values.